Sound effects played through UnfabricManager ignore the SFX volume setting. Players who turn SFX down, and scene transitions that fade audio out on death, still hear these sounds at full volume. Their loudness should follow the SFX volume, fading and restoring with it.

Each frame, UnfabricManager works out a play process's volume as maxVolume times the fade multiplier. The fade multiplier lerps between volumeFadeFrom and volumeMltpFadeTo over fadeInTime or fadeOutTime. Nothing in that calculation reads AudioManager, so the global SFX level never reaches these sources. When the death flow fades audio to zero, an event such as "Theme" keeps playing at full volume. The simplest fix is to multiply currentVolume by AudioManager.Instance.GetVolume(AudioManager.VolumeType.SFXVolume) at the point where the fade is applied. The SFX level then takes part every frame, so live changes and fades follow without extra bookkeeping. The later distance and rolloff handling works from currentVolume, so it probably picks up the scaling as well.

This relies on AudioManager.Instance being present whenever play processes update. Test worlds that build sounds need to account for that. A test should play "Theme" and walk into a death zone. At full black, both the ambience volume and the theme's audioSource.volume should be 0. After the respawn fade, once the event is replayed, both should be back at 1.